On the shrine attack screen for a shrine we already hold, the button to bring our commander home does nothing, so a commander stationed at a shrine cannot be recalled from there. The screen should recall that commander, and the game server should then release the shrine. Sending a commander to take a free shrine should keep working. Both flows need tests against the fake servers so that neither one breaks again unnoticed.

ShrineAttackScreen wires up its attack buttons and the view-player and view-shrines listeners in Awake, but nothing subscribes to the return button. Tapping it on a shrine we hold therefore never reaches ReturnPressed, which is probably already there. I'll add a serialized UIEventListener field for that button and hook its onClick to ReturnPressed next to the other listeners. Nothing else on the screen needs to change. Past the screen, the service's RecallCommander sends RecallStationedCommanderEvent through Context.Dispatch. The other commander events probably go through EventBus, so I'll dispatch this one there too. Otherwise the recall could still die quietly even with the button wired. I'll check that whatever listens for the event is subscribed on EventBus. The prefab also has to point the new field at the actual button object.

For tests, I'll add two next to the existing held-tile tests, using a shared conquerable shrine tile at 12:9. The first opens a free shrine and waits until `_shrineInfo` has arrived, because attacking before then would be premature. It clicks `_tileAttackButton`, answers CONQUER_SHRINE_TILE_RESPONSE, and checks that the server state holds 12:9 for our user with squad 1. The second seeds HeldTiles with our squad on that shrine and opens the screen. It asserts that the `_mine` object is active, clicks the return button, answers RECALL_STATIONED_SQUAD_RESPONSE, and expects HeldTiles to be empty. That last check pins down the whole path from the button through the dispatch to the server.